Several local variables in the MultiNavaids processing code have names that don't say what they hold. Examples are oSunactedMapSpatialReference for the chart's map spatial reference and ipMultayNavaidsQueryFilter for the MapID filter on the MultiNavaids class. Related code elsewhere in the WelreTo project has the same problem, with sPearID, pSessionHell, nPilot and nYanwr. Anyone reading or changing the code has to puzzle over these names, and some read as typos. The names should describe what each variable means. Behaviour must not change at all: same queries, same grouping, same results.

The method builds a navaids query filter for the current chart. It reads the chart's spatial reference into a local, or null if the chart has none, and works out a buffer distance as 0.005 times the map scale of the first related AOI. It then builds a second query filter whose WhereClause matches MapID to the escaped PCatID path. The spatial reference is passed into each NavaidsRow. The MapID filter is used twice: first for a recycling Search cursor that loads the existing MultiNavaids, and later for an Update cursor over the same records. The comment there relies on the two filters being identical.

Nothing is broken. The problem is readability. "Sunacted" and "Multay" mean nothing, so I have to work out what each variable holds from how it is used. I'll rename them to oMapSpatialReference and ipMultiNavaidsQueryFilter. These match the MultiNavaids naming already used in ipMultiNavaidsFeatureClass and ipMultiNavaidCussor. I'm leaving the "Cussor" spelling in the cursor names alone for now, to keep this pass small. It is probably worth its own cleanup later.

The same kind of cleanup belongs in the sibling files. In the MTR point reader, sPearID holds the PCatID path used as the MAPID filter value, so sMapID fits. In the multi-feature store code, pSessionHell becomes pSessionHelper to match its EditSessionHelper type. In the ATS waypoint logic, nPilot and nYanwr are flags that say whether waypoint 1 or waypoint 2 has a V or N description code. I'll name them nWpt1Navaid and nWpt2Navaid and update the comment that mentions them. I considered adding comments to explain the old names instead. That would leave the confusing identifiers in place, so renaming is the better choice.

Each name is a method-local, so renaming it cannot affect callers. What needs care is getting every use. The MapID filter appears at its creation, at the WhereClause assignment, at the Search call and at the much later Update call. If I miss one, the build fails rather than the code quietly changing behaviour. I also need to make sure no new name collides with an existing local in the same scope, so oMapSpatialReference and ipMultiNavaidsQueryFilter need a check against the rest of the method. In the ATS code, the two methods each declare their own pair of flags, so both need the rename. The string literals "MapID" and "MAPID" in the WhereClause stay exactly as they are.

Because no logic changes, tests should pin down the current behaviour. Navaids with the same name inside the buffer should still be grouped, and the Update cursor should visit exactly the records loaded for the chart. The where clause built for a path containing a single quote should still double that quote. For the waypoint classifier, each combination of V/N on the two waypoints should return the same value as before, for example wpt1 "V" with wpt2 "E" returning 1. A clean compile plus those existing cases passing is enough here.